When a finished challenge level is left, GameController builds the challenge preference key in a local named `tString`. The name says nothing about what the value is. It should be named for what it holds, so this unlock-progress code reads clearly. Behaviour and stored keys must stay exactly the same.

When `ChallengeModePrefab.quitting` is set, GameController builds a PlayerPrefs key from the challenge type. It takes the type name, capitalises the first letter and appends "Challenge". It reads the stored value with a default of 1, and raises it to `levelID + 1` if that is larger. The logic is correct, but the local is called `tString`, which only tells me it is a string. EnterChallengeLevel builds the same key under the same opaque name in RefreshButtonStates. So I'm renaming both to `challengeKey` so the two places read alike.

This is a pure rename. The string expression and the comparison stay as they are, so existing saved progress keeps resolving to the same keys. That includes the `_lastViewedUnlock` suffix used on the EnterChallengeLevel side. Pulling the key building into a shared helper would remove the duplication. That is a larger change, though, and the code itself does not yet need it. A test only needs to confirm that leaving level N still stores N+1 under the same key as before.